The equipment test for stats, rank frames and descriptions is too tightly bound to things it should not own. It checks exact max HP, skill power, defense and attack values for equipment 3003 at levels 1 and 26. It checks that two star counts share the same sprite object. It checks the name text colour after running the engine loop for a set time. These checks break whenever balance numbers or animation details change, even when nothing real is broken. The test should keep checking max-level detection, rank frames and description output, and drop the fragile parts.

The test `EquipmentStatsRanksAndDescriptions` builds a robe (ID 3003) at TotalLevel 1 and checks hard-coded stat arrays from GetMaxHp, GetSkillPower, GetDefense and GetAttack. It raises the level to 26 and checks a second stat array, then sets 40 and checks IsMax. Those numbers are balance data. Any tuning breaks the test without showing a real defect. So I want to keep the IsMax behaviour and drop the stat assertions. To test the max threshold tightly, I start the robe at TotalLevel 39 and assert IsMax is false, then set 40 and assert true. That pins the boundary at exactly 40 rather than at some loose earlier level. The test name should change to match, something like `EquipmentMaxLevelRanksAndDescriptions`.

The rank-frame part also has a reference check, Assert.Same on GetRankFrameFromStar(6) against GetRankFrameFromStar(10). That depends on SpriteManager caching sprites, which is an implementation detail. What matters is that star 10 maps to the same frame name as star 6, which is "frame_rank_1". I fold star 10 into the existing stars/frames table with that name. The same coverage then goes through the name comparison and no longer depends on object identity. The colour inequality between stars 5 and 6 stays, because it checks a real rank boundary.

In the detail-view part, the test runs EngineLoop.Run(0.6f) and then compares the Name text colour with a fixed Color32. That ties the test to an animation's timing and final colour, so I drop both lines. The remaining checks on the type sprite, the hidden LockButton and the shown Max badge still cover the max-level display. The rest of the test is unchanged: the description parameter substitution and the second InitEquipInfo call with ID 3001 that expects an empty Effect3.